The frame-translation setting in the export config has an option that means "leave the frame as it is", but it is currently called `Isground`. The name does not say what it does, and it is easy to mistake for something else next to the rotate/split options (GB-1855). That option should carry a name that plainly says no translation is applied, and frame export should behave the same as before.

Today, when there are jobs to persist, the code checks whether any parsed frame's `FrameElementsConfig.FrameTranslation` differs from `FrameTranslationType.Isground`. If one does, it uses `Find` to take the first such frame's translation type and builds `newJobsForPersisting` from it, which is the rotate-90/split-into-two-files path. So `Isground` is really the "do nothing" value, and the name hides that. I am renaming the enum member to one that says no translation. Adding an alias or a new member instead would leave two spellings for the same state. Both the `Any` guard and the `Find` here have to move to the new name so that they stay in agreement. Other references elsewhere also have to change. I still need to check whether configs are serialized by enum name. If they are, saved files containing "Isground" would no longer load without a fallback.

In `PersistData`, the call to `LoggerByDataTable.Init` uses named arguments. Those are tied to the parameter names, which are probably being renamed in the logger too. I am switching to positional arguments. All three values are false, so what the call does stays the same, but the positions still need a check against the logger's current parameter order. A test should show that frames with no translation leave the jobs unchanged, and that a single frame with a rotation setting still triggers the split.